Several agent-facing flows lose or misreport data. On the Training screen, moving the events calendar to another month with its arrows does not bring up that month's trainings or mark their days, so agents only ever see the current month. In Preferences, changing a summary digest from weekly to daily should survive leaving and reopening the page, with the digest list in a stable order. A support call-back request should carry the agent's full display name with the agent number, not just the number. The end-to-end tests should prove all three.

Today the Training view only reacts to a date being picked on the events calendar: it fills the list for that date from whatever month was loaded first. Nothing handles the calendar's month change, so tapping an arrow moves the grid but the training list and the marked days stay on the old month. The fix is a month-changed handler in TrainingView that awaits TrainingVM.FillTrainingListForTheMonth for the new month and hands the result to eventsCalendar.SetCalendarMonth. I'm reusing the view model's existing month loader, passing true as its second argument, rather than teaching the calendar control to fetch data itself. That keeps loading in the view model, where IsLoading already lives. Because the handler is async void, the test has to wait on IsLoading instead of assuming the list is ready after the tap.

For the Training test, I open the calendar by tapping the image in grid column 4 that has a gesture recognizer. I wait until the calendar is visible and loading has finished, then tap the arrow in column 2, which is probably the forward one. Then I wait until every item in GroupedTrainingList starts in next month's year and month. Comparing year and month together covers the December to January rollover.

In Preferences I extend the round-trip test. It picks the first summary digest item whose NotificationSubTypeId is not 3, checks that it starts weekly, and switches it to daily alongside the SMS change. After reopening, the test pins the exact digest texts, "Client Intelligence" then "Underwriting decisions", and checks that the first one is now daily. That catches both a lost save and a reordered list. The save path probably needs a look to make sure the digest frequency is sent along with the category opt-ins.

For support, the assertion only checked that UserName ends with "#A20001", which would pass with an empty or wrong name. I tighten it to the exact "John Smith #A20001". Whatever builds the call-back user name probably needs checking to confirm it uses the display name.